Three problems make startup fragile. After the profile settings are read, profile.xml stays open, so nothing else can rewrite it until the reader happens to be collected. When the app kills other running copies of itself, one copy that has already exited or cannot be killed throws and stops startup. When another instance is found, its process id is used as a window handle, so the message meant for that instance's main window goes nowhere useful. The profile file should be released once read, startup should carry on past a failed kill, and the message should reach the other instance's window.

The profile loader creates an XmlReader on the profile.xml under the ElreVan profile path. It reads each child of profile as an integer, setting the log level, ExBkeyFunction and TestUri, and it never disposes the reader. The file handle is held until finalization, and an exception during parsing leaves it open too. I'll wrap the reader in a using block and keep the parsing logic exactly as it is: ReadStartElement, the switch over loglevel, exbkeyfunction and testuri, ReadEndElement per child, and the final ReadEndElement on the closing profile tag. The only difference is indentation and guaranteed disposal, even when ReadContentAsInt throws on a bad value.

The single-instance cleanup walks Process.GetProcessesByName for the current process name and calls Kill on every other id. The comment already admits that Kill can throw because the process has ended or we lack permission. Right now that exception escapes the loop, so later copies are not killed and the rest of startup is skipped. I'd rather not filter beforehand with HasExited, because that races with the exit and doesn't cover access denied. Catching around each Kill and writing ex.Message to LogManager at WARNING lets the loop continue and leaves a trace.

The third problem is the send path. When ktgpid is nonzero the code prints it and then assigns it straight to hWnd for SendMessage. The companion getpid in UltimatePresenter now returns another instance's process id, found the same way as the kill loop, instead of a window handle. ktgpid is probably filled from it, which still needs a check. So ktgpid tells us whether another instance exists, but it can't be the target handle. The change looks up the window with FindWindow(null, "ElreVan") and converts it with ToInt32, as getpid used to. If no window carries that title, FindWindow gives zero and the existing hWnd != 0 guard skips the send. One thing still needs a look: ToInt32 on a 64-bit IntPtr throws if the value doesn't fit. That is the same conversion getpid used before, and window handles normally fit, but it's worth confirming.

The untouched pieces stay as they are. SendMessage is synchronous, so freeing the buffer in finally after use is still correct. The exit with code 1 on this path is left alone too.

Tests should pin down a few things. After the profile loads, profile.xml can be opened for writing, including after a malformed integer made loading throw. The kill loop keeps going and logs a warning when a target process has already exited. With a second instance running, the message is sent to a handle that FindWindow returns for the "ElreVan" title, not to the process id. And with no such window, nothing is sent.